Two duel effects misbehave. The random-relocation effect can loop forever or misbehave when every candidate slot is locked, and it builds the plain move from the target info instead of the slot the character actually occupies. The HP-difference bonus checks the target's HP against this character's current HP, but the documented rule compares against max HP. Both should follow the intended rules.

In the relocation code, the loop keeps removing the locked slot from randomSlots and drawing another with RANDOM.Next(0, randomSlots.Count). If every candidate is locked, the list empties and the next draw has nothing valid to pick, so the loop cannot end cleanly. I break out as soon as the list is empty. After the loop I check randomSlot.IsLocked() again and skip this target with continue, so no move or swap is queued toward a locked slot. The plain move also reads targetInfo.SlotEnum.Value, while the swap branch already uses originSlot.SlotEnum. I make the move use originSlot.SlotEnum too, so both branches take the origin from the same place and there is no nullable unwrap. A test should cover a board where all candidate slots are locked: no execution is produced and the loop ends.

For the bonus, the comment says the bonus is the target's HP minus this character's max HP, with 7 against a max of 4 as the example. The guard compares against GetHp(), so a wounded character can qualify when it shouldn't. I compare against character.MaxHP instead. A test should check a target whose HP is between the character's current HP and its max HP: no condition is registered.